Errors logged from the shared reporting code are tagged with an application identifier that no longer matches how the rest of the logging is organized. Report schedule lookups, saves and deletes currently log failures as if they came from the web front end, even though this code lives in a common library and may be used by other callers. We want these failures attributed to the broader Tracker application, consistent with the other reporting classes and the renamed library identifiers elsewhere, so that filtering and alerting on log entries by application gives accurate results.

Every catch block in the ReportSchedule class calls Log.LogException with ApplicationEnum.TrackerWeb: GetAllReportSchedules, GetAllReportSchedulesByReportId, GetActiveReportSchedules, GetReportScheduleById, SaveReportSchedule and DeleteReportSchedule. Each one logs the method name and a message, then returns a fallback. That is an empty list for the collection getters, null for the single lookup, 0 for the save, and nothing for the delete. The category value is the only thing wrong here. The messages and fallbacks are fine.

The cause is that ApplicationEnum values are being reorganized. The sibling Report class moves from TrackerWeb to Tracker. Common data-access code moves from Common to CommonLibrary, and the email code moves from CoreDll to CoreLibrary. Since this schedule code lives in the Trace.Common.Reporting namespace next to Report, it should use the same Tracker value. If it doesn't, report and schedule failures from the same feature end up under different application labels.

I'm only changing the enum argument in each call. I considered routing all six calls through a shared helper or a class-level constant so this can't drift again. That would be a bigger refactor than the rename needs, and it would stop matching the inline style the Report class keeps. The method-name strings, message formats, TraceEventType.Error severity and return values stay exactly as they are, so callers see no change in behavior.

There are two things I still need to check. First, whether TrackerWeb is being removed from ApplicationEnum entirely or kept. If it's removed, any remaining reference anywhere in the project will fail to compile, which is useful because it surfaces missed spots. If it's kept, stale uses will compile quietly, so I should search for TrackerWeb, Common and CoreDll across the solution. Second, log consumers such as dashboards, alert rules or stored queries that filter on the old value will probably need updating. Whether the enum's underlying integer or its name gets persisted decides whether historical entries remain comparable. If the numeric values shift, old rows could be misread, so I want to check how the enum is declared.

Testing is mostly about attribution. A useful test swaps in a capturing logger, forces a data-access failure in one or more of these methods, and asserts that the recorded application is Tracker. The same test should confirm the fallback return is unchanged: an empty list, null, or 0. A compile-level check that TrackerWeb is no longer referenced from the reporting namespace would also catch any regression.